The check that a promise date is not earlier than the bill date lets bad data through, both when a line is inserted and when it is updated. A bill date that is later by whole minutes, hours or days is accepted. Only some gaps of seconds are rejected. Any promise date earlier than the bill date should be refused with the existing message, so that delivery commitments stay consistent.

In both Insert and the later update path, the code subtracts PromiseDate1 from ActionTime1 and throws "承诺日期不能在单据日期前。" when ts.Seconds > 0. TimeSpan.Seconds is only the 0 to 59 seconds part of the gap, so the check fires only when the gap has leftover seconds. A gap of exactly one day, or of whole minutes, has Seconds equal to 0 and passes. That is the cause. The fix is to compare ts.TotalSeconds, which is the whole signed length of the gap. I could compare the two DateTimes directly, but keeping the TimeSpan and changing the property is the smallest change and keeps both sites alike. The comments that describe the current Seconds behaviour have to be rewritten in both places.

Edge cases: equal dates give 0 and still pass. A promise date later than the bill date gives a negative value and passes. Gaps below one second now fail too, because TotalSeconds is fractional. The comment in Insert says that when no bill row is found, ActionTime.Value is still unset at conversion, so the outcome depends on Convert.ToDateTime. This change leaves that alone, and it is probably worth a separate look. Tests should pin down a gap of exactly one day and one of whole minutes (both now rejected), equal dates (accepted), and a later promise date (accepted), for both insert and update.